The data-access classes declare their GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataRow and GetDataRowLike families as Friend Overloads Shared. These are NotInheritable partial classes, and the members do not seem to overload anything from a base type, so the Overloads modifier adds nothing. It also forces every same-named declaration in every part of the class to carry it too. I want these members declared plainly, uniformly across all the partial class files, with no change to which overload a caller gets or what the queries return.

Today each retrieval function in these classes is declared Friend Overloads Shared. In the QuoteTenderEntry class this covers two GetDataTable overloads, one with no filter and one taking a ParamArray of SqlParameter. It also covers the matching pair of GetDataTableSort overloads, plus GetDataTableLike and GetDataTableLikeSort. The ARHistoryMirror, Batch and TaxTotals classes follow the same pattern. Batch goes further and has GetDataTable and GetDataTableSort overloads that take an Int32 batch number, alongside the ParamArray form of GetDataTableSort. The bodies build SQL, run it, and fill a typed table. The modifier has no part in any of that.

In VB, Overloads within a single class is optional. Its real job is to say that a member overloads, by signature, a same-named member inherited from a base class. The language has one catch: if any declaration of a name in a type uses Overloads, every other declaration of that name in the type must use it too. Because these classes are Partial, their members can be spread over several files. Someone adding an overload in another part of the class would then have to know to copy the keyword, or the build fails. That is friction for no benefit, so the consistent choice is to drop the keyword everywhere.

The other option the code suggests is the reverse: make sure every declaration, in every partial file, carries Overloads. That keeps the noise and keeps the trap for the next person. It also implies an inheritance relationship that, as far as I can tell, does not exist. The classes are NotInheritable, and the members are Shared and return class-specific types such as clsDtQuoteTenderEntry, clsDtBatch and clsDrARHistoryMirror.

The edge case I need to check is inheritance. If any of these classes derives from a base type that declares a GetDataTable or similar with the same name, removing Overloads changes the meaning. A member without Overloads or Shadows hides the base members by name instead of by signature, and the compiler only warns about it. I still need to look at each class's Inherits clause, if any. My expectation is that they derive only from Object, in which case nothing is hidden. Overload resolution inside each class does not depend on the keyword. The choice between the no-parameter form and the ParamArray form of GetDataTable, or in Batch between the ParamArray form and the Int32 form of GetDataTableSort, stays exactly as it is.

Beyond the files I'm editing, I have to search the whole project for every remaining Overloads on these names in each partial class. Missing one causes an error for that name the moment its siblings lose the keyword. The same goes for any other partial part of QuoteTenderEntry, ARHistoryMirror, Batch or TaxTotals that declares members of these families. Callers need no changes, because signatures, accessibility and return types all stay the same.

The main check is that the project builds cleanly, with no new warnings about members hiding base members. After that, a test should call each overload form for at least one of these classes. That means the unfiltered GetDataTable, the ParamArray GetDataTable with one parameter, the Sort and Like variants, and Batch's Int32 lookup. The test should assert that the expected overload is chosen and that the returned tables match what they returned before. That pins down that the change only alters declarations and not behaviour.